Several test classes each keep their own copy of a "leave the alliance" cleanup and a "texts of the shown labels under a window" helper. The copies have drifted apart in small ways. I want one shared version of each that every test uses, so cleanup and lookups behave the same everywhere.

Today at least three test classes define a private LeaveTheAlliance, and two define a static Shown. The copies differ. The event tests' version always opens AllianceLeave and confirms, even when UserData.GetAllianceId() is already 0. The world-map version is guarded but skips the PlayerLoop.RunFrames(10) settle after the id drops. One Shown calls GameObject.Find and dereferences the result with no null check, while another returns an empty array when the window is absent.

I'll put a public static Shown and an instance LeaveTheAlliance on the fixture, probably GameFixture given the static imports. Shown keeps the null guard. LeaveTheAlliance merges the copies: it acts only when an alliance id is set, runs the frames to let things settle, and always closes AllianceLeave, Alliance and AllianceRecommend. The fixture's Open("AllianceLeave") takes no Hashtable, so the overload it resolves to still needs a look. Callers switch to m_game.LeaveTheAlliance(), and the two Shown users add using static Game.Tests.GameFixture. The existing finally blocks that call it after leaving already should still pass, because the call then only closes the alliance's windows.